The catalog selection window no longer builds against the current data APIs. The catalog lookup and the series check in the slot-reset logic both fail to compile. The window needs to build again, with the same lookup and reset behaviour as before.

Two spots break. The first is `getCat`, which reads a catalog line through an indexer on `CatalogTableAccessor`. Other code now looks lines up with `Instance.get(id)`, so I route this through `get` as well. The second is the series-matching block, which picks a series with `wepData ?? equipData`. Those two fields are probably different classes, and neither converts to the other, so C# can't type the `??` expression.

I could split this into an if/else on which field is set. A smaller fix is to cast `wepData` to `UserData.Arma`, which is probably the common base that exposes `Series`. Then the operator resolves and the precedence stays the same: weapon data wins when it is present, otherwise equipment data is used. A test should pin down the reset for both weapon and equipment slots: changing one slot's series sends the other three mismatched slots back to their default pieces.